When the scene builder fills an array field, size overrides can only be keyed by object name, by the class that declares the field, or by bare field name. An inherited array on a subclass can't get its own size, so the subclass is stuck with its base class's length or the default of 3.

Right now, for a fillable array field, SceneBuilder looks up a size in Sizes under three keys in order: the GameObject name plus the field name, then f.DeclaringType.Name plus the field name, then the bare field name. If none match, it falls back to 3. For a field inherited from a base class, DeclaringType is the base. So every subclass shares one size entry, and a concrete component type can't be targeted. I'm adding a lookup keyed on the runtime type of owner, the instance being filled. It goes after the GameObject-specific key and before the declaring-type key. That way the most specific match still wins, and existing declaring-type entries keep working as a fallback.

When the field is declared on the concrete class itself, the new key is the same as the declaring-type key, so nothing changes for that case. I should also check that owner is non-null at this point. Other files probably add the subclass-keyed entries to Sizes. A test should put an inherited array on a subclass with a Sizes entry keyed on the subclass name and check the array's length. It should also check that a GameObject-name entry still wins and that a base-type entry still applies when no subclass entry exists.